Several desktop tests for the commonhold screens are unreliable and check too little. They run against a database file that persists between runs. The supplier created for the equipment-contract test may not be picked up as an active supplier. The test that attaches a VAT-number scan only checks that some document id exists. The meeting-minute test does not check that the minute file was actually written. Letters for a meeting may fail when no office letterhead data exists. The tests should pass on a fresh or reused database and prove the documents are the right kind and really on disk.

The equipment-contract setup creates a `FornecedorDAL` with only a name. The screens that list suppliers probably show only active ones, so the test supplier can be missing from the choices. I give it `Estado = "A"`. I'd rather set up a realistic row than loosen a filter in production code. I still need to check which value the supplier queries treat as active.

In the VAT-number test, the code clicks `btnGuardar` and then waits for the editor to close through `_ui.Closed`. After that it asserts that `Documents["NIF"] > 0` and that the host's `btnAbrir` is enabled. Waiting on the editor's visibility ties the test to how the editor dismisses itself. The condition that matters is that the host has the document, which shows as `btnAbrir` becoming enabled. So I wait on that with `WaitFor`, then close the host, and only then read the commonhold back through the service. A positive id proves little. Resolving the document through `DocumentManager` and asserting its context is `DocumentContextType.VATNumber` pins down that the scan was filed as a VAT-number document and not just any document.

For the minute, I look it up by the commonhold, the `Meeting` context property and the `Minute` type through `GetDocuments`, and keep the `Assert.Single`. That replaces taking the meeting's documents and checking the context afterwards. I also assert that the file exists at `PathBuilder.GetFullPath(minute.Path)`, because a row without a file is exactly the failure users would hit. This probably relies on the documents folder existing under the base directory, so the shared setup helper needs to create it.

The meeting letters carry the office letterhead. That data comes from `TLicenca`, and on a fresh test database that table is probably empty, so generating the letters likely breaks. I add one licence row with a name, a multi-line address, a phone number and an email in `MeetingOfTwoOwners`. I guard it with `Any()` because the database file outlives runs and several tests share this helper. Without the guard, each run would add another licence row and the letterhead could become ambiguous. I still need to confirm how the letter code picks a row when more than one exists, but the guard avoids relying on that.